Several helpers on the recorder and ring-buffer path have short names that say nothing, such as ddu, ddp, ddq and ddt. That makes the recorder code, the tests and the example hard to read. Callers should be able to tell from the name what each helper does.

In fiv, the recorder hands the two ring buffers at offsets 684 and 668 to ddu. The suspend tick from GetTickCount and a marker are then recorded only when bSuspend is nonzero. The ring-buffer tests pin down what ddu does: after the call, ddq, the used-size helper, returns 0. So ddu empties a ring, and ResetRingBuffer describes it. By the same reasoning ddt becomes ConstructRingBuffer, ddp becomes GetRingFreeSize and ddq becomes GetRingUsedSize. Neighbouring helpers get names from what they do, for example IsRecReaderOpen and GetTickDiffD.

This is a pure rename, so behaviour must not change. In fiv the two calls keep their order and their offsets, and the doc comment has to name the new function. Every caller across the project needs updating, including the tests and the example. The example still prints "after ddu", and that text probably wants a look too. The existing ring test already covers the key point: used size is zero after the reset. It only needs the new names.